Our scene tests have two ways to lose a run. Lose sets the time-back reserve directly instead of spending it through play. LoseByPlay rewinds for a fixed number of frames and hopes that is enough. I want one losing helper that spends the reserve by real play, so every test that loses a run goes through the real rewind-exhaustion path.

Right now Lose calls Data.SetCurrentTimeBackChange(-100), drops a bullet and waits 3 frames. That skips the rewind path entirely. LoseByPlay parks, waits 300, does Rewind(300), then drops. Whether 300 rewind frames really drain the reserve depends on the current speed and recovery values, so it is fragile. I'll fold both into a single Lose. It parks for eight seconds ("wait 400"), holds both rewind keys, and steps PlayerLoop.RunFrame while Data.TimeState is GoBack, so it stops exactly when the reserve ends the rewind rather than after a guessed count. I press right before left so the player stays parked, then release left and right before the drop. Callers of LoseByPlay switch to Lose, and any existing callers of the old Lose now go through real play.

One edge case: if the rewind never enters GoBack, the loop exits at once. If something kept it in GoBack forever, the loop would never end, and that probably needs a look. The tests should pin down that after Lose, Data.TimeState is End and the settle screen is shown.